Several UI-building methods in the screen classes use misspelled local and field names, such as `speecIconBG` for the speedometer icon background in the HUD. Others include `qsHEader`, `goHishScore` and `bradkingBase`. These typos make the layout code harder to read and search. I want them spelled correctly, with no change to what the screens create or how they look.

In the HUD setup, the yellow sprite behind the speedometer icon is held in a local called `speecIconBG`. It is then used as the parent transform for the "SpeedoIcon" image. The name is just a typo for "speed". The sibling screens have the same kind of slip: `qsHEader` in the quests screen, `goHishScore` in the game-over screen, the vague `tsBase` there too, and `bradkingBase` in the garage. I'll rename each to what it means: `speedIconBG`, `qsHeader`, `goHighScore`, `totalScoreBase` and `brakingBase`. I'll leave the GameObject name strings passed to the factory methods alone. Those, like "SpeedoIconBG", are what the hierarchy shows and what any lookup by name would depend on.

Most of these are method locals, so each rename must catch every later use in the same method. Here that is the icon's parent. `goHishScore` is a class field, so every reference elsewhere in the game-over class needs updating, which I still need to check. A plain compile confirms nothing was missed. No behaviour changes, so a runtime test has nothing new to pin beyond the screens building as before.